The shared in-memory log appender in the LogTests class is named with an `s_` prefix. That does not match the field naming used elsewhere in the project, which probably uses `m_` for fields. The field should be renamed so the test code reads consistently with the rest of the codebase. Test behaviour must not change.

LogTests keeps a single static readonly MemoryAppender, `s_Appender`. The static constructor registers it through BasicConfigurator.Configure, and the instance constructor clears it before each test. The tests read captured events from it with PopAllEvents. The Program.Main test expects 9 events from the three logger types. The per-type test expects exactly one event, with a matching logger name and rendered message. The only problem is the `s_` prefix, which I believe differs from the `m_` convention used for fields elsewhere, though I should confirm that across the project.

This is a pure rename. The field stays private, static and readonly, and I am not changing how it is created or configured. Keeping a distinct prefix for statics was an option, but following the existing convention matters more here. The field is private to this class, so every reference is local: the Configure call, the Clear call and the two PopAllEvents calls. Nothing outside the class should need to change. No new test is needed, because the existing assertions on event counts, logger names and messages already cover the behaviour, and they only need to compile and pass as before.